Resetting the video frame buffers races with the thread that hands out and queues frames. While the free and ready queues are being cleared and refilled, another thread can pull or push a buffer. Frames can then get lost, or a buffer can be handed out twice. The reset has to be atomic with respect to that other thread.

Right now the reset path, after recreating the texture and grabbing its surface level, clears `free` and `ready` and then walks `sysmem`. It recreates any `MemoryBuffer` that is null or disposed and adds each one back to `free`, and none of this is synchronized. Elsewhere, probably on a decoder or render thread, buffers are taken from `free` and moved through `ready`. If that thread runs in the middle of the reset, it can see a half-cleared list, or it can enqueue a buffer just after `Clear()`, so the same buffer ends up in both lists. I still need to confirm which lock the other accessors use.

My plan is to wrap the clear-and-refill in `lock (this)`, assuming the code that takes and returns buffers locks on the instance too. If it doesn't, that code has to change to the same lock. I leave the texture and surface recreation outside the lock so that device work never runs while the lock is held. A test should reset while another thread is cycling buffers, then check that `free` ends up holding every `sysmem` entry exactly once and that `ready` is empty.